The QuestManager code has small readability problems that make it harder to maintain. The owner empire read from a quest variable in the system filter is held in a vague local called `paramValue`. The quest effect add and remove paths cast the entity repository service to its generic base interface before registering or unregistering, which adds noise. The wanted outcome is clearer names and simpler calls, with no change in behaviour.

In the owner filter, the code looks up a quest variable named by `filter.OwnerVarName`. It tries to read an `Empire` out of it into a local called `paramValue` and, if the result is non-null, ANDs `filter.CheckOwnerEmpire(system, ...)` into `passes`. The name says nothing about what the value is, so I'm renaming it to `owner`. That is purely local: the null check and the call stay as they are. In the add and remove paths for quest effects, the code fetches `IGameEntityRepositoryService` and then casts it to `IRepositoryService<IGameEntity>` before calling `Register` or `Unregister`. The cast reads as if the service could not do this itself.

I'm dropping the casts and calling `service.Register(effect)` and `service.Unregister(effect)` directly. That compiles only if `IGameEntityRepositoryService` exposes these methods, most likely through inheritance. I still need to confirm this, and also confirm that no overload or explicit interface implementation on the service would send the call somewhere else. If an explicit implementation exists, the cast was doing real work and must stay. No test should need to change. Existing coverage of applying and removing a quest effect, including the population-effect bookkeeping in `OnEffectRemoved`, should keep showing that effects still land in and leave the repository.